The animation helpers in this class are hard to follow because their local keyframe animations have meaningless numbered names, such as a "3" and a "3_b" in the slide-out methods, and a "1" in both the rotating spinner and the blinking effect. A reader has to trace each one to its StartAnimation call to learn whether it drives the clip inset, the opacity fade, the rotation or the blink. Each local animation should carry a name that says what it animates. Visible behaviour, timings and completion handling must stay exactly as they are.

Several methods in this class build Windows.UI.Composition animations with the same pattern. They create an inset clip on `_visual`, build a scalar keyframe animation that grows one inset (BottomInset in one method, RightInset in two others) from 0 to `_height` or `_width` over `durMillSec`, and in two of those methods build a second scalar animation that fades Opacity from 1 to 0 over `durMillSec * 3` with an overshooting cubic bezier. Further down, the spinner builds a step-eased RotationAngleInDegrees animation that repeats forever, and the blink method builds a step-eased Opacity animation that repeats forever on a 500 ms cycle. The inset animation is always called `animation3`, the fade `animation3_b`, and both the rotation and the blink are `animation1`.

Those numbered names carry no meaning. You cannot tell from `animation3_b` that it is the fade, and the same name `animation1` stands for two unrelated effects in different methods. The numbering probably reflects some earlier grouping that no longer exists. The comments around the code already describe the fade, rotation and blink animations by their role, so the names are the only part that lags behind.

I want to rename each local by its job. The inset animations become `clipAnimation`, the opacity fades `fadeAnimation`, the spinner's becomes `rotationAnimation`, and the blink's `blinkAnimation`. I prefer role names over property-derived names like `bottomInsetAnimation`. Role names let the three slide methods share one vocabulary even though one animates BottomInset and the others RightInset. Where the same name appears in different methods, it still refers to the same kind of thing. Extracting a shared helper for the clip-and-fade setup is something the repetition invites. But that would change structure, not just readability, so I am keeping this to renames.

Every renamed identifier is a method-local variable. Each rename has to cover the declaration, the Duration and IterationBehavior assignments, every InsertKeyFrame call, the Target assignment in the blink method, and the argument to StartAnimation. The property-name strings passed to StartAnimation ("BottomInset", "RightInset", "Offset", "Opacity", "RotationAngleInDegrees") stay untouched, because those are what Composition binds to. The easing locals `linear`, `linear_b` and `stepFunction`, and `toral_ms` in the spinner, keep their names, so the change stays narrow. I still need to check that none of the `batch.Completed` delegates refer to the old names. A leftover reference would fail to compile, not misbehave silently. I also need to check that no new name collides with another local or field in the same scope.

Nothing outside these methods should need to change, since locals are invisible to callers. The method signatures, durations, keyframe progress values, easing control points and the order of StartAnimation calls inside each scoped batch all stay exactly as they are. Batch completion timing therefore stays the same, including the fact that the forever-repeating rotation and blink batches complete only when stopped.

For verification, the main check is that the project builds cleanly and the animations look the same. The clip still slides in step with the spring offset, the fade still runs three times the slide duration, the spinner still steps through its angles, and the blink still holds on for 60% of each cycle. If there are tests around completion callbacks for these helpers, they should pass unchanged. A test that pins the callback firing after the slide-out batch would confirm that no wiring was disturbed.